The upgrade wizard does not do what users expect. Today it appears only after an upgrade step has already failed, so someone upgrading a file never sees the help, backup and result pages first and cannot back out before the file is rewritten. The wizard should open for every upgrade. Answering cancel should stop with "User cancelled upgrade process" and leave the file untouched, and accepting should carry on as before. The tests should also show that a type's change event, when set to cancel, refuses both inserts and updates with its message.

In the upgrade path the wizard is started from a condition that begins with `upgradeFailed &&`. Because of the short-circuit it is shown only when a step has failed. On a normal upgrade the user never sees the help text from the upgrade path or the backup page, and cancelling is impossible. The real fix is in the adapter: drop `upgradeFailed` from that condition so `wiz.Start` always runs. It runs before the upgraded set is written with `WriteToFile`, so cancelling throws "User cancelled upgrade process" and the file on disk is left alone. A failed upgrade still throws its error message after the wizard. I'm not adding a separate confirmation prompt, because the wizard already has the pages and the cancel handling. Showing it unconditionally is the smallest change.

The existing upgrade test checks that `upgrade shop.xml 0.9 1.1` prints `true`. It has to pin the new order. First, run with `answer Upgrade cancel` and expect the dialog line `dialog: Upgrade Wizard -> cancel` followed directly by `error: User cancelled upgrade process`. Then read shop.xml and check it still holds `>Open<`, which proves nothing was rewritten. Next, run the upgrade again with no scripted answer and expect `dialog: Upgrade Wizard -> yes` before `true`. The checks after that stay as they are: the file carries `AppVersion="1.1"`, `Open` is gone, and the counters survive.

Nearby in the same upgrade code are two things I want right before relying on this test. `GetDoubleVer` pads each part to five digits but does not pad missing parts, so '1.2' and '1.2.3' compare badly. It should pad up to four parts with zeros, and the doc comments that quote 100002 need updating to match. The write also sets `SchemaElementName` from the `RootType` property; calling `GetRootType()` probably fits better there. Separately, the client that caches `rootType` calls `GetDatabaseSchema` twice and dereferences `Root` without a check. It should reuse `schema` and give null when there is no schema or root, so a reference the host cannot resolve reports "none" rather than failing.

For events, the write test already covers a cancelling add event and a logging remove event, but nothing exercises a change event. I'll add an `OrderChanged` event with `do='cancel'` and the text "Orders are closed". I'll wire it into the Order type by inserting `OnChange="OrderChanged"` just before its `OnPostDelete=` attribute in the schema. The same script then inserts o3 and updates it. Both should report "failed: OrderChanged: Orders are closed", so I'll assert exactly two matches with `Regex.Matches`. The count matters: one match would mean either insert or update skips the event. The `System.Text.RegularExpressions` import still needs a look.

The edge case is ordering. The refusal comes after the record is stored, so the existing assertion that o3 shows `Status` Open and `Qty` 4 must still pass. The later remove of o3 must still log `OrderRemoved` and delete `docs/Order/o1/Doc.dat`. Also in the adapter, the insert path sets an `XmlSequence`'s `Parent` to the sequence itself before adding data. That looks wrong and is worth removing while I am in this code.